The common library has no shared contracts for its stores, so code that holds a dictionary, list or sorted store has to name the concrete store class. Callers should be able to work through IStoreDict, IStoreList, ISortedList and ISortedKeyList, and item classes should be able to implement IArrayItem, IComparableItem or derive from ItemKeyComparer to be matched and ordered. Separately, the thread details listing shows an empty state after the underscore for typical background threads, such as an unstarted background thread. It should show the full state, for example "Background, Unstarted", so that support can tell what each thread is doing.

Right now the thread details method builds one line per tracked thread. Each line is "Thread", the index, ": ", the thread name, an underscore, and then Enum.GetName(typeof(ThreadState), threads[i].ThreadState). System.Threading.ThreadState is a flags enum, and Enum.GetName only returns a name when the value equals exactly one defined member. Every thread handed out here is probably a background thread, so its state is a combination such as Background | Unstarted or Background | WaitSleepJoin. For those combinations GetName returns null, and the line ends in a bare underscore. The state is the part you need when chasing a stuck feed thread, and it is exactly the part that goes missing.

Calling ToString on the enum value fixes this. For a flags enum it prints the combined names separated by ", ", which gives "Background, Unstarted". For a single flag it prints the same text GetName did. I considered testing each flag by hand and joining the names myself, but the framework already formats flags this way, and hand-written code would need its own upkeep. The rest of the line stays the same: the "Thread" prefix, the index, the colon and the underscore.

The other need is the store contracts. The stores (DictStore, HashSyncStore, HybridDictSyncStore, ArrayDictStore, ListStore, ListLockStore, BinarySortedList, SortedDictStore) and the new factory that builds them should all return interface types. That means those interfaces have to exist in RENBEMEX.OMS.Common. I am putting them at the top of this file, in their own region, so the whole namespace can see them without adding another source file. IStoreDict covers keyed access, Get, Add, Remove, Contains, Count, Clear, Name and the item list. IStoreList covers indexed access, comparer-based Add, BinarySearch and Search, Sort, CopyFrom and CopyTo, and GetItemList with and without a start position. ISortedList and ISortedKeyList cover the two sorted shapes. For item matching, IArrayItem.KeyEquals returns 0 for a match. IComparableItem adds IComparable on top of that for ordering. ItemKeyComparer is an empty abstract base, and its subclasses override Equals and GetHashCode so the fixed dictionary can match them. IStoreItem stays a plain marker.

Each store class probably still needs a look, to confirm its method signatures line up with these members. Count is a method rather than a property. GetItemList must return an array typed to the store's element type. Remove on ISortedList returns an int, while Remove on ISortedKeyList returns void. Any mismatch will surface as a build error in the store files, not here.

Tests should pin a few things. An unstarted background thread should render as "Thread0: <name>_Background, Unstarted". Requesting a second thread with the same name should give null. After FreeThread and a join, the details should be empty. Dispose should end tracked threads and set IsDisposed. On the store side, tests should check that dictionary stores keep their element type in GetItemList, that list stores insert in comparer order, and that GetItemList(start) and Search return the expected positions. Because the thread tests rely on shared state, test parallelization should be turned off.